In the duplicate-removal routine, the two local flags that track whether a special entry has already been kept are named `blank` and `allspaces`. Those names misdescribe what they guard, which makes the method hard to read. I want names that say what each flag records, with no change in behaviour.

The method builds its result with an `ArrayBuilder<string>` and skips duplicates with a linear scan. Two branches handle special items separately. Each one breaks out if `valid` is set, then breaks again if its flag is already true, and otherwise sets the flag and adds the item. This keeps at most one of each kind. Judging by what the branches do, one flag probably records that a null entry was kept and the other that an empty string was kept. `allspaces` especially suggests whitespace-only strings, which is misleading. Before renaming, I need to confirm the case labels above each branch really are the null and empty cases.

I am renaming rather than adding comments because the flags are locals used only in these branches, so the fix stays inside the method and nothing outside changes. I leave `space` alone for now, though its meaning deserves a separate look. A test should show behaviour is unchanged. With repeated nulls and repeated empty strings mixed with other values, the result should hold exactly one null and one empty string, each at its first position.